The custom NoonReportNavigation contract no longer matches the noon report navigation data it carries. BreakTimeD, Course, DistanceByEngine and IdldoMecp have the wrong types, and the contract has no position attribute lookup or position list. Consumers need these fields typed correctly and the position data exposed, so that noon report navigation moves between layers without conversion or data loss.

Today NoonReportNavigation types BreakTimeD and IdldoMecp as strings, Course as decimal? and DistanceByEngine as float?. The entity it mirrors now probably holds these as float? for BreakTimeD and Course, decimal? for DistanceByEngine and byte? for IdldoMecp. It also exposes a position attribute lookup and a position list that this contract lacks. Neighbouring view model bases are moving to nullable numeric types and to per-entity Poslist types, such as FaopDetailTypes.Poslist in place of SEEMPVoyageDetailTypes.Poslist. So the fix is to align this contract with its own DTO and not to add conversions at the call sites.

I will retype those four properties. I will then add PosAttributeLookup and Poslist, typed by their fully qualified names under DtoClasses.NoonReportNavigationTypes so they do not clash with same-named types in other namespaces. Any mapping code, bindings, formatting or parsing that treated BreakTimeD or IdldoMecp as text still needs a look, because nulls now flow through as null instead of empty strings. A test should round-trip a populated navigation record and check that the numeric values and both position objects survive intact.